When reading an old binary Excel worksheet, the page orientation from its print setup comes back inverted. Portrait sheets report landscape, and landscape sheets report portrait. The reader should report the orientation the workbook actually stores, so print layout and any round-trip keep the author's setting.

The setup-record parser takes the grbit flags word and derives `_orientation` from bit 1 (mask 0x02). The existing comment and code treat a clear bit as portrait and a set bit as landscape. The file format defines that bit the other way round: it is a portrait flag, so set means portrait and clear means landscape. Every sheet therefore gets the opposite value.

The fix is to flip the test so a non-zero bit 1 maps to `XLPrintOrienation.Portrait` and zero maps to Landscape, and to correct the comment so it doesn't mislead the next reader. I'm not swapping the enum members or inverting the value later, because other code probably relies on their meaning. The neighbouring flags (over-then-down, black-and-white, draft, notes) are read from other bits and stay as they are. A test should parse setup records with grbit 0x02 and 0x00 and assert Portrait and Landscape respectively. It should also check a value with other bits set, such as 0x03, so the mask is pinned down and not the whole word.